In the built scene, the messaging system panel starts out visible. Because it is a full-screen panel, it sits open over the game, and in tests pressing M closes it first instead of opening the map. It should start hidden and appear only when the messages button opens it.

The scene setup already hides panels that other controls show at runtime. The photo mode menu is one example: it is set inactive at build time because photo mode shows it later. The messaging system canvas gets no such treatment, so it is probably active from the start. It is full-screen, so while it is open it likely takes the M key, and the first press closes it rather than opening the map. The new expedition tests type "key M" and then go straight to the exploration inventory, so that stray first press would break them.

The simplest fix follows the photo mode pattern. In the same setup block, I deactivate menuControllerMessagingSystem.messagingSystemCanvasGameObject and note that the messages button shows it. Patching the input handling instead would hide a wrong starting state. A test should check that after "key M" the exploration view is usable right away.